The view classes no longer build against the current foreign-key attribute in the common library. Several ForeignKey usages here pass their arguments by name: nameField, displayPropertyName and niceName. Those names no longer match the attribute's constructor, and other views use different names again (shadowProperty, alias). The views need to compile again and keep their meaning: the same related type, name field, display property and label for Volunteer, Activity Category and Volunteer Event.

Each foreign-key property in this view passes four things to ForeignKey: the related type, the name field, the display property and a nice name. This file passes them with named arguments, nameField, displayPropertyName and niceName. Another view passes shadowProperty and alias for what is probably the same third and fourth slots, so the parameter names have clearly drifted. The alias elsewhere that now points at Galsanex.Common.Lib.Application.ForeignKey suggests the attribute type itself has been reworked, and named arguments that no longer match its parameters break the build. I will pass every value by position in its existing order. That makes these call sites independent of whatever the parameters are called now or later, and it keeps the values identical. Renaming each argument to the new names would fix the build too, but it ties every view to names that have already changed at least once.

The Volunteer case passes null as the name field. As a positional null it could become ambiguous if the constructor has overloads with a reference type in that position, so that still needs checking against the library. The other views and any other file that aliases the attribute need the same treatment. A test should check that the metadata read from these properties still gives "VolunteerTitle", "ActivityTypeTitle" and "VolunteerEventTitle" as display properties, with the expected nice names.